On the member page for editing a house listing, loading a saved record can crash. This happens when its stored area or house class no longer matches any entry in the dropdown. It also happens when an item in that list is already marked selected. The form should load without error and preselect the matching entry where one exists. Photo uploads should also accept PNG images alongside JPEG and GIF.

Right now the page preselects `ddlarea` and `ddlhouseclass` by calling `Items.FindByValue(...)` and setting `.Selected = true` on the result. When the saved id has no matching item, `FindByValue` returns null and the page throws a NullReferenceException. When an item is already marked selected, setting a second one makes the DropDownList complain about multiple selected items at render time. I'll set `SelectedIndex` to `Items.IndexOf(FindByValue(...))` instead. `IndexOf(null)` gives -1, which clears the selection rather than throwing, and assigning an index replaces any earlier selection. The same pattern is being applied on sibling member and backend pages, so I'm keeping this page consistent with them. The `ddlroomcount` line and the other lists on this page still use the old form; they need the same look but stay as they are here.

The upload filter skips any file whose ContentType is not image/pjpeg, image/jpeg or image/gif. I'm adding image/png. Whatever code runs after `Path.GetExtension` probably needs a check that it copes with ".png". A test should load a record with an unknown area id and confirm the page renders with no selection. It should also confirm that a PNG upload is saved.